Comments in the shared enums point at parts of CDocument by bare numbers such as CDocument.14, .30, .61 or .74. Those numbers say nothing about which code is meant, so a reader cannot follow a remark about GROUP_TYPE, RECIPIENTS_MODE, DOC_STATUS or a rights value back to the method that writes or reads it. Every such reference should name the CDocument part by what it holds, for example AddDocument, UpdateDocument or Obsolete, and agree with the names used elsewhere in the project. Enum values and behaviour must not change.

Several remarks in this file explain where a value comes from by citing a CDocument part by number. CorrespondenceRecipientGroupType and CorrespondenceRecipientMode cite CDocument.14/.61/.74 as the places that write and read GROUP_TYPE and RECIPIENTS_MODE. DocStatus cites CDocument.30 for the approved status and CDocument.31 for the Obsolete status. Queries cites CDocument.26 as the reader of the LinkCorrespondence queries, and RevisionNoStatus cites CDocument.14/.61. The rights enum cites CDocument.30 for DELETE_ASSO_DOC and CDocument.46 for OPERATIONS, and the status enum near Approved cites CDocument.30 again. None of these numbers tells a reader which method to open.

The files that change alongside this one already name the same parts by their methods. Their headers now read CDocument.Revise.cs, CDocument.ManageFile.cs or CDocument.DeleteFile.cs, and their comments say CDocument.AddDocument, .Checkin, .UpdateDocument and .Obsolete. So the CDocument parts are probably now known by the method each one holds. This file has to use the same names, or it will point at names nobody can find.

I use one mapping and keep it the same everywhere: 14 is AddDocument, 18 is Checkin, 26 is LinkCorrespondence, 30 is ValidateDeleteAssoDocument, 31 is Obsolete, 46 is ValidateLinkDocument, 61 is UpdateDocument and 74 is SaveAsDocument. I keep the existing shorthand for lists, so CDocument.14/.61/.74 becomes CDocument.AddDocument/.UpdateDocument/.SaveAsDocument. That keeps the remarks short and reads the same way as the other files.

CDocument.30 appears three times here: in the DocStatus summary, in the DELETE_ASSO_DOC comment and in the Approved comment. All three must become ValidateDeleteAssoDocument. If one is missed, the remarks would appear to point at different code. RevisionNoStatus names AddDocument and UpdateDocument in its prose as well as in the reference. That repeats the names, but it is accurate, and I leave the prose alone. References to other classes, such as CTransmittal.16 and CWorkflow.ValidateRegret, are outside this job and stay as they are.

Only comments and doc remarks change. Every enum member, its value and its aliases stay exactly as they are, including OBSOLETE pointing at Wrench_Shared.CEnumerator.Document.Status.OBSOLETE, DELETE_ASSO_DOC and DELETE_ASSO_DOC_LINK aliased to Delete, and OPERATIONS aliased to EDIT. The compiled output should therefore be the same, apart from the XML documentation text. Other files with numbered CDocument references need the same treatment with the same mapping. Some of them are part of this effort but are not in front of me, so I still need to search the rest of the project for leftover CDocument.<number> references.

No behaviour changes, so there is no runtime behaviour to test. The useful check is textual: after the edit, no comment anywhere should cite CDocument by a bare number. Each method name used in a remark should also match a real CDocument part, so that a reader who follows a reference lands on the code that actually writes or reads the value.